Clicking Save on the apply/provide form when no rows have been edited makes it fail instead of behaving sensibly. Saving with nothing modified should be harmless: no error, and no pointless request to the web service. Users often press Save without changing anything.

Save currently calls dt_Source.GetChanges(DataRowState.Modified) and iterates Dt.Rows straight away. GetChanges returns null when no row is in the Modified state, so a Save with nothing edited throws a NullReferenceException at the foreach. Even past that point, the code would build an empty JSON payload and still call HttpHelper.TransData with saveTAB_APPLY for no reason. I'll fall back to dt_Source.Clone() when GetChanges gives null. That yields an empty table with the same schema, so the loop and the JSON helper run unchanged on zero rows. I prefer this over an early return because the focus change, gv_BillProvide.UpdateCurrentRow and the update-control logic after the call still run.

When Dt has no rows, I'll set myds to null rather than calling the service. Whatever reads myds afterward still needs a look to confirm it handles null cleanly instead of treating it as a failure or dereferencing it. Tests should cover two cases. Saving with no modified rows must not throw and must not invoke TransData. Saving with edits must still send them as before.